The scan import in ActivityControl crashes with a null reference when there is no scan object, because it checks whether the scan strategy mentions "multidie". An import with no scan object should continue and be treated as not multi-die, instead of aborting.

At present, doCylinderCutting is computed from ActivityRegKey.bUseCylinderCuttingForMultiDie OR'd with a check that scanObject.ScanStrategy, lowercased, does not contain "multidie". The null-coalescing there only covers a null ScanStrategy, not a null scanObject. When the registry flag is false, evaluation reaches scanObject.ScanStrategy, and a null scanObject throws before any importing starts. The smallest fix is a null-conditional on scanObject. The existing ?? "" then takes care of both cases: with no scan object, doCylinderCutting becomes true, the same as an object that is not multi-die.

I am leaving the cast to MultiDieHolder in MultiDieCutting as it is. It is probably only reached on the multi-die path, which needs a real object, but that still needs a look. A test should build the import with a null scanObject and the flag off and confirm there is no exception and doCylinderCutting is true. It should also check that a "MultiDie" strategy still gives false.